The vertex loop in DynamicBox casts the subdivision divisor to float on both axes, and that second cast is redundant. It is part of a wider cleanup of redundant casts, qualifiers and parentheses. The code should read more cleanly while the generated vertices and UVs stay exactly the same.

In the grid loop, vy and vx are computed as (float)y / (float)subdivisionsY and (float)x / (float)subdivisionsX. Because the numerator is already a float, C# promotes the integer divisor to float anyway, so the cast on the divisor does nothing. I am dropping only that cast and keeping the one on the numerator. Removing the numerator cast would silently turn this into integer division, and every interior vertex would collapse to 0. The comment about subdivision counts needing to be at least 1 still applies. With a float numerator, a zero divisor gives infinity or NaN rather than throwing, so that guard is still needed wherever it lives.

This belongs to a broader tidy-up alongside removing redundant namespace qualifiers, extra parentheses and unused locals elsewhere. A regression check should build a box with a few subdivision counts and confirm the vertex positions and UVs are unchanged, in particular that the last vertex on each axis gets a UV of 1.